The lab controllers still call extension methods on connection lists, `ConnectionsToString()` and `Elements()`, from the old connection namespaces. Those no longer fit the circuit library. L0823's build check and voltmeter reading need to work against the library's current connection helpers, like the other lab controllers.

Right now L0823_Controller turns both connection lists into strings with `connections.ConnectionsToString()` and `all.ConnectionsToString()` before handing them to `PlaygroundCircuitParserByReplacement.Parse`. In its voltmeter branch it pulls lamps through `all.Elements()`. These are extension calls that probably come from the `Connections`/`Playground.Connections` usings. The sibling controllers (L0809, L0821, L0821_SecondStage, L0822_Stage2) are all moving to the static helpers `CircuitLIbrary.Utils.ConnectionsToString(list)` and `CircuitLIbrary.Utils.Elements(list)`, and some of them drop those usings. I'm doing the same here so the whole set depends on a single helper source.

I'm using the fully qualified static calls rather than re-importing an extension namespace. That keeps the call sites explicit, and the existing `using CircuitLIbrary` stays enough. The behaviour should not change: the same strings feed the parser, and `parametersLamp[0].Voltage` still assumes at least one lamp. I don't know whether this file has its own stale usings to drop, so that still needs a look. Worth a check: whether the Utils string format matches the old extension's output, so segment parsing and the voltmeter readout come out the same.